There is no end-to-end test showing that a scheduled restore set to the cloud picks up a new backup that another agent has uploaded and restores it. Wanted: a test that backs up a database to the cloud on a paid account, creates a scheduled restore task pointed at that cloud database, makes a second, altered backup, and checks that the restore finishes with CHECKDB and the restored data file matches. This covers a real user path that is untested today.

The upload test class already has the pieces a cloud restore test needs. The PaidAccount helper activates the agent and gives the account a paid plan for the duration of the test. PutDatabase writes random data files for a named database. Backup runs a full backup with upload links and returns the LocalRevisionInfo. Ok and WaitUntil are small assertion and polling helpers. All of these are private, so the scheduled restore tests cannot use them. I would rather widen them to internal than copy the helpers into the restore tests. Copies would drift, and the paid-account setup and undo is easy to get subtly wrong. The new test creates an instance of the upload test class around the same _Agent and calls Backup on it. That means Backup has to stay an instance method, and the others stay static.

Wiring it up also shows that other code has to change. The scheduled restore downloads only chunks into a folder, so RevRetrievingMode.Auto should probably map to OnlyChunks rather than be its own value. The Azure upload currently passes res.MinutesToWait through even on success, which would hold back the second revision. A succeeded result should give zero wait. The test should confirm three things: the second revision's guid gets restored with status Success, the log contains CHECKDB, and the restored Payroll_checked.mdf equals the altered bytes. The task is removed in finally.